When someone opens an existing activity in the portal and saves it again without retyping the passwords, the remote password and the PSCredential password are lost. The password boxes render empty, so the post back sends empty values and the stored passwords are wiped. Loading and re-saving the form should keep both passwords. The settings-form tests should cover this by rendering the loaded form.

A settings text box that hides its text is switched to TextBoxMode.Password. ASP.NET leaves out the value attribute for a password-mode TextBox, even after LoadActivitySettings has set its Text. The browser then posts the field back empty, and the saved activity ends up with blank passwords. The fix in the form code sets the value attribute by hand from textBox.Text in a PreRender handler, so it reads the final Text after loading. The existing test only checks the control properties through AssertFilledIn, so it cannot catch a rendering gap. Properties never show this; only the rendered markup does.

So I extend the load test to render the form for real. I put the part in a bare Page and override VerifyRenderingInServerForm so it renders without a server form. I run ProcessRequest with an HttpContext built on a StringWriter, then parse the output with XDocument, which probably needs the markup to be well-formed. For txtRemotePassword and txtPSCredentialPassword, the test finds the input by its ctl00_ client id and checks that its value attribute holds the loaded value, "<id> value". This needs System.Web for HttpContext.